Changing a password does not behave correctly. People who sign in with a password can submit the form with the current password left empty. People who sign in through a social account are blocked as soon as they type anything into the current-password field. The check that the new and confirm passwords match also ignores case, so "Abc!" and "abc!" are accepted as a match. Required fields should follow the account type, and the two new passwords must match exactly. When the change fails, the log should include the actual error.

Inside its try block, the handler first trims all three password fields. It then returns silently in three cases: the user is flagged as social and the current password is non-empty, the new password is empty, or the confirm password is empty. The first condition is backwards. It should reject a password-based user whose current password is empty, and it should let a social user through with nothing there. I'm flipping both halves of that clause. I'm also calling CheckUser at the start of the handler, probably so that _isSocialUser reflects the signed-in user at the time of the change rather than an older value. That flag probably comes from IsSocialMediaUser, which is itself inverted and being corrected alongside this, so I need to check that the flag and the model agree.

The match check uses StringComparison.CurrentCultureIgnoreCase. Passwords are case-sensitive, so a case-only difference has to produce the "Password does not match" alert. I'm using Ordinal rather than a culture-aware case-sensitive comparison, because password input should be compared byte for byte and should not depend on locale rules.

In the catch block, Console.WriteLine("~~Error : ", e) never prints the exception because the format string has no placeholder. I'm adding {0}, and the same fix is being made in the sibling view models. Every failure other than a missing connection is still reported as a wrong current password.

Tests should cover four cases: a password-based user with an empty current password returns without calling the service; a social user with an empty current password proceeds; a case-only mismatch raises the mismatch alert; and identical passwords pass.